If the worker DLL fails to load on the first initialization, the loader stays broken for the rest of the process. Every later caller is told initialization failed, and nothing tries the load again. Separately, when the worker path falls back to a bare file name, the loader checks for that name in the current directory instead of using Windows' normal DLL search. So a DLL that Windows could find is missed. The same should hold in each loader variant: a failed first load is retried later, and bare names resolve the way LoadLibrary resolves them.

Right now `m_iRefCount` is raised with `Interlocked.Increment`, and only the caller that sees 1 runs `LoadWorkerDllFromAssemblyResource` and `WorkerCleanUp.Initialize`. If either of those throws, `m_bInitialized` stays false but the count stays at 1 or more. Every later caller then skips the load branch and gets false. The fix is to catch around those two calls, give the reference back with `Interlocked.Decrement`, and rethrow. A later caller can then reach 1 again and retry, and the original exception still reaches the first caller. I do not reset the count to zero. Other callers may have incremented it in the meantime, and resetting would wipe out their references. I still need to check whether this block runs under a lock, because that decides what concurrent callers see while a load is failing.

The second problem is in the retry loop. `DetermineWorkerPath` can return a bare file name as its last resort. The loop opens that name with a `FileStream` before calling LoadLibrary, and File.Open resolves a bare name against the current directory. LoadLibrary would use the standard DLL search order instead. So the loop can keep failing on a file LoadLibrary would have found. I want to keep the open-and-hold step for rooted paths, since it guards against the file being written during the load. For a path where `Path.IsPathRooted` is false, I call LoadLibrary directly and leave the loop. I need to confirm that the code after the loop still handles a zero handle from that call the same way it does now.

The sibling loader classes have the same two flaws, so they get the same treatment. The comments that describe the old behaviour, including the one on `DetermineWorkerPath`, need updating too. Tests should cover two things. First, a forced first-load failure followed by a successful retry from a second caller. Second, that a bare name goes straight to LoadLibrary without File.Open.